Projectiles misbehave in three ways. A projectile can explode twice if it gets a second hit after exploding, or while its disable is still pending. Sticking projectiles launch faster the longer the game has run. They also fly straight and ignore gravity. Each projectile should explode once, launch at a steady speed, and drop as it flies.

Right now DoCollision only skips later hits when bKeepRocketTrailActive and bExploded are both true. A normal projectile that has exploded, or one flagged with bDisableProjectileNextUpdate, can still take another hit in the same frame and explode again. I'm widening the guard to bExploded or a pending disable, whatever the trail setting. That is simpler than adding trail-specific checks, and it covers several colliders in one frame. I still need to check that bounce handling never depends on a second DoCollision call after bExploded is set.

For Stick projectiles, SetForce multiplies the scaled force by sTK.f_time, the total game time. So launch speed keeps growing over the session. It should use sTK.f_deltaTime, the per-frame time.

In the update, accelVector is built from m_gravity and scaled by f_deltaTime, but it is never added to simVelocity. So gravity has no effect. I'll add accelVector times f_deltaTime to simVelocity. That keeps acceleration in the same per-frame displacement units as the velocity.

Tests should check three things: two hits in one frame cause one explosion; launch displacement does not depend on elapsed time; and an unstuck sticky projectile falls over time.